Several places in the item sync code copy a host item's amount, health, sold and nailed by hand, and re-key a guest item to a new instance id by hand. The copies drift: an item spawned from a made-item message never takes nailed. All should behave the same.

Today the host operation change path sets amount, health, sold and nailed on the item one field at a time. The item state receiver does the same. The made-item spawn sets only amount, health and sold, so nailed is dropped there. That gap is exactly what hand copies invite. Re-keying works the same way. When a chop output gets its host id, the code sets the SaveablePrefab instanceId and indexes _byId inline. AwaitHostId does the same two steps with its own placeholder id.

I want one static helper that copies the four values from an ItemStateMsg, and one that renames an item and indexes it at once, because the host's state can arrive in the same frame. Here the results stay the same, since these paths already set all four fields. For the made-item spawn, nailed now comes through, which is a real change. A test should check that a spawned made item takes nailed from the host's state, and that a renamed chop output is found in _byId under the new id before Receive runs.